When the room-availability check fails while room prices are being recalculated, the method returns false but leaves events suppressed. The form then stops reacting to later edits. An availability failure should leave event handling working again, as the validation failure already does.

Before the room table is rewritten, the method sets suppressEvents to true. The comment above that says every later return except the validation failure leaves events suppressed. Inside the loop over rooms there is a call that takes a date minus one day, an int and a string taken from r3. When that call fails, the method returns false straight away and suppressEvents stays true. It is an availability-style check that aborts the operation, so it is a failure path just like validation. Leaving events muted after it probably makes the UI ignore changes until something else resets the flag.

The fix is narrow. I wrap that early return in a block and clear suppressEvents just before it. I also update the comment so it names both the validation and the availability failures as the exceptions. I am not switching to a try/finally reset. The comment makes clear that the successful returns deliberately keep events suppressed, so a blanket reset would change that behaviour. A test should make the availability check fail and assert that the method returns false and that suppressEvents is false afterward. It should also check that the successful paths still leave suppressEvents true.